The EventLogWriter.LogLevel names have been standardized, so older members such as Info, Debug, INFO and ALERT should not be used. BatchIndex's start and end schedule log messages still use the old Info name. They should use the standard level name, matching every other caller, so the project builds and logs consistently.

In BatchIndex, the block that runs when processdate equals scheduletime writes two log entries, one before the execsets loop and one after it, with IDs 60000 and 60002. Both still pass EventLogWriter.LogLevel.Info. The other callers are moving to the standard names: Information replaces Info and INFO, Verbose replaces Debug, and Critical replaces ALERT. Once the old member is gone, these two calls will fail to compile. The fix is to rename the level to Information and leave the message text, the scheduletime format string, the event IDs and the remaining arguments as they are. I'm not keeping the old names as aliases, because that would leave two spellings for the same level.

I still need to search the whole project for any remaining LogLevel.Info, Debug, INFO or ALERT references. I also need to confirm that Information maps to the severity Info had before, so that any level-based filtering still behaves the same. A test should check that both schedule messages are still written at the informational level with the same IDs.